The test for the shipped default map only checks that the genre list holds a "Jazz" entry at full opacity. It never checks the entry's UID. Genres from the map should carry the catalogue's genre UIDs, such as "g-jazz", so that whatever acts on a genre finds the right one. The test should pin this down.

Today TheShippedMapLoadsItsGenresAndArtists loads the "default" map with LoadDataFile and makes four checks. The artist count is 2. GenreList has an item whose Text is "Jazz" with Opacity 1.0. The artists section displays two items. A search for "miles" proposes the artist UID "a-miles". Nothing looks at a genre's UId. If the loader used the display name as the UID, or left it empty, the test would still pass, and anything keyed on the genre UID would quietly break. Other code in the same work is probably starting to rely on section UIDs, for example looking up an artist's UId by name in SearchSource.

I'll extend the existing Jazz predicate so it also requires UId == "g-jazz". A separate assertion would be weaker: two different genre items could satisfy the two checks and it would still pass. The single predicate ties name, UID and full opacity to one item. I'll also update the summary comment to say the genres sit under the catalogue's genre UIDs. "g-jazz" is presumably the UID in the shipped map's data, and I still need to confirm that.